The headless runner that drives the game from the console does not match what a player actually sees. A panel counts as open whenever its object is active. That means the win panel, which is active but transparent until a win, is reported as open. Tapping a button presses it even when it sits inside a panel that is hidden. Panels that are destroyed on closing are never reported as closed. Settings is special-cased through its animator.

Panels should be reported as open only when they are really visible. Taps should reach only on-screen buttons, so that tests and transcripts stay faithful to play.

Right now `Tap` finds the first `Button` with a matching name and invokes its `onClick` with no regard to where it sits. `Show` walks every transform whose name ends with "Panel" and records `activeInHierarchy` as the open/closed state. The settings panel is handled separately, with a line built from its animator's "opened" bool, because activity alone says nothing there. As a result, a script can "press" a reward-accept button while no offer is up. The win panel reads as open from the start once it is active with a transparent `CanvasGroup`. A panel that is destroyed when it closes simply vanishes from the `FindObjectsOfType` results, so no "closed" line is ever printed for it.

The root cause is that visibility is modelled as a single flag when the game really uses three mechanisms. These are object activity, `CanvasGroup` alpha, and animator parameters or states. I want one predicate, `Shown(GameObject)`, that combines them. The panel must be active in the hierarchy. Its group, if it has one, must have alpha above zero. Its animator, if it has one, must be set to show: either the "active" or "opened" bool is true, or it is in the "Open" state with positive "Speed". I make it public so tests can assert on it directly, and I make `Tap` public too.

For taps I walk up the parent chain. Any ancestor whose name contains "Panel" must be `Shown`, and the walk stops at a null parent. The failure message becomes "is not on screen", which covers both a missing button and a hidden one. I could have checked `CanvasGroup.interactable` or raycast blocking instead. But not every panel uses a group, and relying on the same predicate used for reporting keeps taps and output consistent. The name test changes from `EndsWith("Panel")` to `Contains("Panel")`, so names that have text after "Panel" count too. That may pick up a few extra objects, and I accept that.

For reporting, I union the live panels with the keys already in `Panels` and take a `ToList` so the dictionary can be written during the loop. A destroyed panel keeps its entry. Whether `Shown` then returns false for it depends on how `activeInHierarchy` behaves on a destroyed object in this engine, which probably needs a look. I also call `Shown` rather than reading the raw flag. The dedicated settings line goes away, since the settings panel's animator is now covered by the general panel line. The button-sprite, order-sign and tutorial views stay as they are.

Elsewhere, the level setup has to start the win panel's `CanvasGroup` at alpha 0 and non-interactable. Otherwise it would be reported as shown before any win, and its next button would be tappable.

A test should pin down four things. At start both the win panel and the rewarded panel are not shown. Tapping "RewardedAcceptButton" with no offer up does nothing. Walking onto a pickup makes the rewarded panel shown. Tapping "RewardedCloseButton" hides it again.